There is no end-to-end test for solving a sync problem from the sync-problems screen. The scenario is: a problem is recorded for a workspace, the screen lists it with its solutions, the user picks "ignore", and the problem is gone and the path is ignored. The shared workspace-import helper can't support this today. It only waits for the folder's replica to mount, so no real vault exists for the test to work against. I want that scenario covered, with imported workspaces opened as real vaults the way the program opens them, and each test leaving nothing open behind it.

Today the import helper sets up the Windows path factories, a fake file system and per-workspace logging. It then creates the folder the user picked, calls WorkspaceTask.activateDirectory, and waits until LocalReplicaFactory reports the workspace's replica as Mounted. That is enough for the unlock test, which only looks at the server's locks. Afterwards the unlock test ends without closing the workspace.

The sync-problem screen works on a vault, not a bare replica. The test needs VaultManager.GetVault(workspace.Name) to return something with a LocalReplica, a SyncProblems store and Ignores. So the helper has to bring the workspace all the way to an opened vault. Opening one probably reaches further into the platform than mounting does: a filesystem watcher, cloud storage, shell extension control and the local disk space monitor. It probably also needs the workspace's row in the roaming database. If these are missing, activation likely fails on a background thread, and the wait just times out. My plan is to set the watcher factory to the Windows watcher and to supply fakes through UsePlatform for ICloudStorage and IShellExtensionsControl. I will also initialise the LocalDiskSpaceMonitorManager singleton with a fake monitor.

I'll seed the roaming database through ClientRoamingUnitOfWork, creating the workspace from its ID, name and label and completing the unit of work. That is the client layer's own path, so I won't build a vault by hand. The wait then becomes "VaultManager.GetAll has a vault with this WorkspaceName", which checks the state the scenario actually needs. In the vault state enum, MountedOrOpened is currently its own value. I'm making it an alias of Initialized so an opened workspace counts as initialized wherever workspaces are listed.

For the new test, I'll record the problem as the sync engine would. The relative path is "draft?.txt", the type is File, the error is InvalidCharacters and the origin is Local. The fake ISyncProblemHandler answers GetSyncProblemsToSolve with a dictionary that I fill only after the screen has listed the problem. After raising "load", I wait for an AddSyncProblem call whose fifth argument is GUISyncProblemType.InvalidCharacters. I take the solutions it offered from the sixth argument, pick the Ignore one and map it to the path. Then I raise "solveClicked" and wait for Close.

Timing needs care. The "closed" event reaches the controller on the main thread. Asserting right after raising it could race the controller's follow-up work. So I'll run a no-op through a TypeSafeVoidThreadSwitcher on ThreadSwitcherFactory.MainSwitcher, which should drain whatever is queued ahead of it. Both tests also end with WorkspaceTask.Close(workspace). That includes the existing unlock test, so a later test doesn't find a leftover vault or watcher for a workspace of the same name.

The test should pin down two outcomes. First, vault.SyncProblems.GetAll() is empty after solving. Second, vault.Ignores.GetUserIgnores() holds an entry with pattern "draft?.txt" and UserIgnoreType.TempIgnore. Together these show the Ignore choice from the screen went through to the vault's stores, beyond just closing the window.